The nested entry type in ExternalOpacities, which pairs an ID with its Opacities set, is currently called Opacity. Next to the Opacities type it holds, and to the collection's own name, that reads as if it were a single opacity value rather than one entry of the collection. Code that walks the collection, such as loops and casts of enumerated objects, is harder to read than it should be. Rename the public entry type to ExternalOpacities.Item. Indexing, enumeration, copying, comparison and the Read/Write key layout must keep working exactly as they do today.

ExternalOpacities keeps a private List of nested entries. Each entry has a public uint ID and a read-only Opacities property backed by a set created in the constructor. Add either overwrites the set of an existing ID with a copy or appends a new entry holding a copy. GetOpacities returns the existing set for an ID, or appends an empty entry and returns its set. FindOpacities only searches. CopyTo rebuilds the target list through Add. The persistence code writes and reads each entry under the prefix key + index + ".", storing "ID" and then the nested set under the same prefix. The public indexer returns an entry by position.

The entry type is named Opacity, and that is the naming problem. Local variables in these loops are called opacity, and the thing they hold has an Opacities member, so the code reads as though a single opacity owns a set of opacities. The entry is really one slot of the collection, keyed by ID. Calling it Item describes it as a collection element and leaves "opacity" to the Opacities type.

The rename has a catch in C#. An indexer declared as this[int index] is emitted as a property named Item by default. Once a nested type called Item exists, the class would hold two members named Item and would not compile. I don't want to give up the indexer or pick a clumsier type name. So I put IndexerName("Items") on the indexer. C# callers still write externalOpacities[i] and notice nothing. Only the property's name in metadata changes, to Items. That does affect anything that reaches the indexer by name, such as reflection, late-bound callers, or other .NET languages that call it as .Item(i). Those places still need a look across the project.

The rest is mechanical. Every use of ExternalOpacities.Opacity inside the class switches to ExternalOpacities.Item. That covers the list field and its construction, the foreach loops in the IsEmpty-style property and the counting property, CopyTo, the enumerator-based loops in Add, Contains and GetOpacities, the cast of enumerated objects in the comparison method, and the Read and Write loops. I'll keep the local variable names as they are to keep the edit small. Other code in the project that names ExternalOpacities.Opacity explicitly will break at compile time and has to be updated. That is probably a handful of places that cast enumerated objects or declare locals of that type.

On edge cases, the type keeps its [Serializable] attribute. Any serializer that records type names would see a different name, so I should check whether anything in the project stores these entries that way. The key-based Read/Write format does not depend on the type name. The "ID" key, the per-index prefix and the nested Opacities layout stay the same, so previously written data still reads back. Behaviour is unchanged for an unknown ID in FindOpacities and for the overwrite-by-copy path in Add.

A test should confirm several things. Indexing by position returns the expected entry. Add with a repeated ID overwrites rather than appends, and stores a copy that stays independent of the caller's set. GetOpacities creates an empty entry on a miss, and Contains then finds it. Clone and CopyTo produce independent sets. A Write followed by Read reproduces the same IDs and sets, using the same key names as before. A reflection check that the indexer property is named Items would also guard against someone dropping the attribute and reintroducing the naming clash.